When I finish steps in a lesson, the lessons list and the module's lesson list don't update. They keep showing the old completion percentage and resume step until they reload. The progress the lesson page reports should reach those pages right away, so learners see accurate progress and resume where they left off.

The lesson page already reports progress through `_messenger.Send`. For a lesson inside a module, it sends a `LessonProgressMessage` for the parent module (with `ObjectId.Empty` as the step) and a `LessonModuleProgressMessage` for the lesson. It always sends a `LessonProgressMessage` for the lesson itself. None of these sends passes a token. `LessonsPageModel`, however, registers for `LessonProgressMessage` under the `LessonProgressMessageUnit` token, and its comment says only messages sent on that channel reach `Receive`. The module page likewise listens for module progress on its own token channel. So these untokened sends probably go to the default channel and never arrive.

I could drop the tokens from the registrations instead. But the channels look deliberate, to keep these recipients apart from other listeners of the same message types. So I'll send each message with `default(LessonProgressMessageUnit)` or `default(LessonModuleProgressMessageUnit)`. I'll also pass `default` explicitly in the `LessonsPageModel` registration. All three sends need the token, including the module-percentage one. Any other sender of these messages still needs a look. A test should check that the lesson page's sends update both the lessons list and the module list.